The quotation PDF report has three problems. When items print in more than one block, the payment conditions are reconciled against the wrong total, so the last instalment gets a wrong "correction" and the instalments no longer add up to what the customer owes for the whole quotation. The page-fill spacer misbehaves once the document is past its first page: its filler height comes out wrong, so the next content does not reliably start at the top of a new page. And a line item whose quantity or unit value is zero crashes the report when the discount percentage is computed. All three should print correctly.

The payment-conditions section sums the instalment values and, if that sum differs from the expected amount by at least 0.01, folds the difference into the last instalment. The expected amount today is TotalGeral plus valoresAdicionais. TotalGeral sits with TotalIpi and TotalIcmsRetido as a running total, and it probably holds only the block currently being printed (for example, the block with or without retained ICMS that imprimePecasSemIcmsRetido hints at). The payment conditions cover the whole quotation, so comparing them to one block's total makes the last instalment absorb a large false difference.

I don't want to change what TotalGeral means, because the block footers probably rely on it. Instead I'll keep a separate field for the whole quotation. It gets computed once, right after listaItens is built and optionally sorted by Ordem, as the sum over every item of ValTotal plus retained ICMS, FCP-ST and IPI, each null treated as zero. Then only the payment adjustment uses it. I still need to check two things. First, that listaItens at that point really holds every item and not a filtered subset. Second, that this set of components matches what TotalGeral adds for a single block. Otherwise a one-block quotation, which works today, would start getting adjusted.

The page-fill helper computes the filler height as AlturaDaPagina minus AlturaDoTexto. The field's own comment says AlturaDoTexto is the running height of everything added to the PDF, across pages. Once content has gone past the first page, that subtraction goes wrong. It is negative or too small, so the filler no longer pushes the next table to the top of a new page. What's needed is the space left on the current page. The call I'm switching to is CalculaEspacoParaNaoQuebrarPagina with the running height, the page height passed twice, and zero. The page-fill logic probably already uses that helper to decide where the next table lands, so reusing it keeps the two in agreement. I still need to check how it treats each argument, especially the zero, and what it returns when the running height is an exact multiple of the page height. A zero-height filler there is fine, but a full page of filler would leave a blank page. I'll also update the doc comment to say "on the current page".

In the item-line code, the discount percentage divides valDesconto by valUnitario, which is unit value times quantity plus retained ICMS and FCP-ST. A free item, or one with zero quantity and no tax, makes that base zero, and decimal division then throws. I'll guard it so a zero base gives a zero percentage. Returning zero rather than hiding the column keeps the layout unchanged, since the column is already printed as blank when CkbImprimeDesconto is off.

Nothing outside the report class needs to change for these.

For tests: a quotation split across two blocks should give instalments that add up to the grand total of all items plus valoresAdicionais, with the last instalment adjusted only for rounding. A one-block quotation should print the same as before. A document long enough to need the page filler on its second or third page should start the following content at the top of a page. An item with zero quantity, or a zero unit value and no retained taxes, should render with a 0.00 discount percentage instead of failing.